If a page-margin box in the setup form is left empty or holds something that is not a whole number, closing the form throws. The settings never get saved, so even valid edits to the title, footer and checkboxes are lost. Closing should always succeed and store what the user entered. A margin box with unusable text should just keep its previous margin.

SetupForm_FormClosing copies every on-screen value into m_setup whenever the form closes. It uses int.Parse for the four margin boxes: top, bottom, left and right. An empty box or a non-integer string makes int.Parse throw, and the handler stops before the file is written. So one bad margin entry discards every other change the user made. I could validate on the text boxes or cancel the close with an error, but the handler's contract is that closing always commits. Blocking the close would be a larger behaviour change. Instead I'll switch each margin to int.TryParse and fall back to the current m_setup value when parsing fails. The title, footer and checkboxes keep being written unconditionally.

The edge cases are whitespace-only text, text with letters in it, and numbers too large for int. TryParse rejects all of these, and the old margin survives. Negative integers still parse and are stored as before; I'm not adding range checks here. I'll update the summary comment so it says margins only overwrite when the box holds an integer. A test should close the form with an empty margin box and check two things: the previous margin is kept, and the other fields, like Lb_bt, are still saved.